The flyer shop's page order is awkward. Today the pages run through the score ranks first (15, 25, 35, 45, 55), then the "like" and "rate" key pages, with the claw page last. The like and rate pages are buried behind five ranks. I want the like and rate pages first, then the ranks, then the claw page last. The shop should still open on the first rank page (Survive, 15 seconds). The redeem bonus should appear only on the last rank page. That way the reward pages read as a progression that ends at the claw machine.

The shop currently builds its pages in rank order and then appends KEY_LIKE, KEY_RATE and KEY_CLAW. The player lands on the 15 page, and the like page is five Next presses away. Pressing Previous from the claw page steps back to KEY_RATE. I want to move the two key pages ahead of the ranks and keep KEY_CLAW at the end. The shop must still open on the 15 page rather than on index zero. So the starting page has to be chosen by which page it is, probably the first rank page, and not by its position in the list. Otherwise the opening Survive / 15 seconds text would change.

The bonus redeem element needs to be tied to the last rank page, 55, and stay hidden on the key pages and the other ranks. Where it shows today still needs a look, so I'll check how RedeemBonus is toggled when the page changes. Navigation at the ends matters too. Pressing Next on KEY_CLAW should leave the page unchanged, with no wrap back to KEY_LIKE. From the opening 15 page, two Previous presses should reach KEY_LIKE.

The ordering test should start two Previous presses back, at KEY_LIKE. It then presses Next eight times and records each distinct page, marking a page when RedeemBonus is present. It should expect exactly KEY_LIKE, KEY_RATE, 15, 25, 35, 45, "55 Bonus", KEY_CLAW. That pins the order, the bonus placement and the stop at the last page. The like/claw test needs new navigation: two Previous presses to reach the big slot on KEY_LIKE, then seven Next presses to reach the claw page. It should still check that Big Thumb is owned, the like URL opens, and redeeming enters the ClawGame state.